Letter recognition fails on narrow letters. When a letter bitmap is less than half the width or height of its reference pattern, a pattern pixel on the last column or row can scale to a coordinate equal to the bitmap's Width or Height. That point lies outside the bitmap, so a thin letter such as an "I" is not read correctly. Scaled pattern points should always land inside the bitmap, with edge points mapped onto its last column or row, so small letters are still recognised.

`ScalePatternToImageSize` multiplies each black and white template pixel by `Width / ReferenceWidth` and `Height / ReferenceHeight` and rounds with `Math.Round`, which uses banker's rounding. The largest template coordinate is `ReferenceWidth - 1`. It scales to `Width - scaleX`, and once the scale drops below one half that value rounds up to `Width` itself. `IsLetter` then calls `GetPixel(pixel.x, pixel.y)` on the cropped bitmap, one step past the last column or row. A comment in `IsLetter` already notes this risk but nothing handles it. For a 20-wide pattern and a 9-wide "I", x=19 becomes 8.55 and rounds to 9, so the black check never looks at the letter's actual edge.

I'll fix this where the points are produced, not where `IsLetter` reads them. Clamping each rounded coordinate with `Math.Min` to `Width - 1` and `Height - 1` means every user of the scaled pattern gets in-range points. Interior points keep the same banker's rounding the doc comment describes. Switching to floor, or scaling by `(Width-1)/(ReferenceWidth-1)`, would shift many interior points and could change which templates match today. Clamped points can collide with points already on the last column. The hash sets simply merge them, which the doc comment already allows for. The stale comment in `IsLetter` goes, and the summary gains a sentence on the clamping. I'll apply the clamp to both black and white sets.

For the test: a 20×20 pattern with black at (19,0) and (19,10) and white at (0,0), checked against a 9×9 white bitmap whose column 8 is black. `IsLetter` should return true, proving the edge points land on column 8.